The onboarding and settings UI code has local names that say the opposite of what the values hold. In the permissions screen's drawn settings window, the flag that turns the toggles on is called `blocked`, and its comment has to apologise for the name. A grid row is called `rot`. The microphone check strip hardcodes its bar count instead of taking it from the mic test, so the two can drift apart. Please give these honest names and tie the bar count to its source, with no visible change in behaviour. Misleading names like these invite wrong edits later.

`SettingsDrawing` computes `status != MicrophonePermission.Status.Denied` and passes the result as the value of every drawn toggle: Access, Desktop Apps and the app's own row. The result is true for Allowed and NoDevice and false only for Denied, so it means "switch on". The name `blocked` says the reverse. The comment above it starts with "Despite the name", which shows the name is known to be wrong. Renaming it to `switchedOn` lets me drop that hedge and keep the rest of the comment, which still explains that NoDevice also shows as on. The condition stays exactly as it is. Only the name changes.

Inside the local `Item` function, the grid is called `rot`. The name is unclear and reads like a typo for "row". I'll rename it to `row` at every use: the icon add, the label, the switch, and the `Child` of the wrapping `Border`. The columns, spacing and padding stay as they are. I considered folding `Item` into a helper shared with other drawn rows, but that goes beyond naming and could shift layout, so I'm leaving the structure alone.

In `MicCheckStrip`, the constructor builds its level bars in a loop bounded by the literal 14. The bars have to match however many levels the mic test produces, and a bare number can fall out of step silently. I'll bound the loop by `MicTest.BarCount`. That constant needs a look: if it isn't already exposed, it has to be, with the same value the test uses. Any code that indexes `_bars.Children` should then agree with it. The bar width and height stay unchanged.

The same cleanup applies in the sibling screens. Onboarding scenes mix up `time`, `send`, `holder` and `arrow`. There are `column_` and `carded`. `knowsMark` is really the toast's ink colour. The data screen calls a laptop glyph `plane`, and its history and audio limits are literal numbers where the store's limits should be used. No test should see any difference. A check could assert that the settings drawing renders its three toggles on for Allowed and NoDevice and off for Denied, and that the strip's bar count equals `MicTest.BarCount`.